The gift-code test checks the reward by reading the client's cached backpack, so it depends on that cache being loaded and refreshed. It should confirm on the server side that the player received item 21007 exactly once after redeeming the code twice.

Right now GiftCodeFromTheNpcGivesItsGiftOnce waits until the UI is unlocked and PacketModel.Instance.GetBackpackDto() is non-null. It then takes the starting count from PacketModel.Instance.getPropNumByID(21007) and, at the end, polls that same client count until it equals had + 1. That means the test is really checking whether the client refreshed its bag, not whether the server gave the gift once. If the backpack DTO never arrives, the test hangs on its first wait. If the client misses an update, the final wait never ends.

I'll get the server's player state through GameServer.GameServerStub.PlayerOnline("兑换者") and read BagCount(21007) before and after. By the time "激活码无效" appears, the server has probably handled all three codes, so one plain Assert.Equal can replace the polling loop. The test should pin down that the count rises by exactly one and that the duplicate-claim tip is still shown.